A chain duel's result becomes a DuelReport only through an object initializer that copies fields one by one and maps the ratings onto the rank points. Duel reports also cannot carry a shared message. Chain duel results should convert in one clear step, with the rating mapping stated once and a shared message available.

Today the model code that walks t.Result.ChainDuel.ChainDuelReport builds each DuelReport by setting DuelId, Date, IsVictory, Title and PresentMessage, and it puts RatingFrom into BeforeRankPoint and RatingTo into AfterRankPoint. That mapping sits only at the call site, and nothing says a chain duel's ratings count as rank points. DuelReport also has no property for a shared message. I plan to add a constructor that takes the chain duel values plus a sharedMessage, carry the rating-to-rank-point mapping and its doc comment inside it, and add a SharedMessage property.

DuelReport already has a constructor that takes a leagueDuelReport. That overload and the existing object-initializer uses probably still need a parameterless constructor, so I should check that one is still available. The caller passes string.Empty for sharedMessage for now and keeps setting chainDuelReport afterwards. A test should check that the ratings land in BeforeRankPoint and AfterRankPoint, that SharedMessage keeps what was passed, and that IsLastReport keeps its default.